When a level finishes, the game syncs the player's coin and hint-used totals to their UserDataTable row. Right now it reads those values inside the query callback, off the main thread. The values sent should be the ones stored when the sync starts.

Right now the code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Then, inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and saves them into gameScore. That callback runs on a Parse task thread, not Unity's main thread. PlayerPrefs is a Unity API and is probably only meant for the main thread. Reading it late also means the uploaded totals depend on whatever has been written by the time the query returns.

The fix is to read both values into locals (totalCoins, totalHints) on the main thread, right after building the query. The callback then only touches the captured ints and Parse. Dispatching back to the main thread would be heavier and is not needed. The same pattern appears in many MyTouch scripts, so each one needs the same edit, and any comment about timing needs updating too. A test should check that the saved values match PlayerPrefs at the moment the query was issued, not at callback time.